The menus stop working with keys and joystick in two cases. The first key pressed while no screen is visible throws an error. A diagonal stick push where the two axes cancel each other out is not detected. Any key or stick movement should switch the UI to key mode cleanly in both cases.

In CheckKeysInput, while keysInput is false, the code decides that there is joystick input by summing the Horizontal and Vertical axes and then taking the absolute value of that sum. If a push gives roughly equal and opposite values on the two axes, the sum is near zero and the input is missed. I want to take the absolute value of each axis first and then add them, so any deflection counts.

The second problem is when a non-mouse, non-Cancel key arrives. The code sets keysInput, recolours the buttons, and then calls GetCurrentScreen().SetFirstSelectedButton() without a check. The existing comment already says this throws when no screen is visible. I will guard the call with a null check and still keep the switch to key mode and the highlight colours. Once a screen appears, something else probably handles selection, but that still needs a look. A test should press a key with no screen shown and expect no errors.